Calling code, probably in UI or gameplay scripts, reads these message classes by shorter names: `attrs` for the attribute list and `biogInfoCount` for the biography count. This class only exposes `AttList` and `BiogInfoListCount`, so those callers cannot compile against it. Both names should work and return the same data.

Right now the class exposes the attribute entries only through `AttList`, a read-only view over `att_`, and the biography count only through `BiogInfoListCount`, which returns `biogInfoList_.Count`. Callers written against `attrs` and `biogInfoCount` have nothing to bind to. Renaming the existing members would break any code that already uses the longer names. So I add thin read-only aliases that forward to them: `attrs` returns `AttList` and `biogInfoCount` returns `BiogInfoListCount`. That keeps a single source of truth, and the alias picks up the read-only wrapping for free. No setter is needed, since the originals are getter-only.

The same kind of alias is going into several sibling message classes at the same time. I still need to check each caller's expected name against the member it forwards to. A test should confirm that `attrs` reflects entries added through `AddAtt` and rejects modification, like `AttList` does. It should also confirm that `biogInfoCount` equals `BiogInfoListCount`, including when the list is empty.